The player tests carry their own private helpers for advancing frames and for waiting until a condition holds, even though the shared test environment already offers a condition wait that other suites use. The editor tests lean on the same kind of frame helpers. With separate copies, the suites can drift in how long they wait, how they report a timeout and how they let real time pass. I want every test suite to advance frames and wait on conditions through the shared test environment, so that a change to waiting behaviour is made in one place.

Right now PlayerTests ends with two private statics. Step(int frames) calls Engine.Step that many times. StepUntil(Func<bool>) loops at most 3000 times while the condition is false, calling Engine.Step and then Thread.Sleep(1) each time, because picture loading and the audio seek settle in real time. Afterwards it asserts the condition, with a message that joins Engine.Exceptions. That is the only reason the file imports System.Threading. TestEnv already has a public StepUntil, built around a Stopwatch, whose summary says sockets and downloads work in real time and so each frame also lets a millisecond pass. So the same idea lives in two places, and the player copy counts iterations while the shared one probably bounds itself by elapsed time.

I mean to keep one implementation, the one in TestEnv. Its time-based bound is the better basis. Engine.Step plus a one-millisecond sleep can take far longer than a millisecond per pass on a loaded machine, so an iteration count does not say how much wall-clock time a test gets. I still need to check that the shared version's failure message also surfaces Engine.Exceptions, because the player tests rely on that to explain a stuck condition. If it does not, I should add it there, not keep a local copy.

TestEnv has no plain frame stepper, so I will add a public Step(int frames) that does exactly what the private one did: a fixed number of Engine.Step calls with no sleeping. The Step(30) after the room reaches Playing, and the editor's Step(1), Step(2) and Step(5) calls, depend on a fixed frame count, not on time, so keeping that behaviour matters. I will also widen the StepUntil summary to name picture loading and seeks next to sockets and downloads. Those are the real-time waits the player tests bring along, and the comment should still be true once they share it.

In PlayerTests every Step and StepUntil call becomes a call on TestEnv, including the ones inside StartPlayer that wait for the PlayerPlay scene and the first room's player. Then the two private methods and the System.Threading import go. EditorTests makes the same unqualified Step and StepUntil calls. It probably has its own private copies too, and they should go the same way so that only one definition is left. WaitForCubemapping in that file still needs a look, in case it loops on frames by itself. Separately, ExperienceSerializer builds the temporary-cache "Temp" path in three places. I will fold that into one private TempFolder property, noting that DeleteTempHelper removes that folder on quit, so the download, unpack and save paths cannot disagree.

Edge cases: the looping-room test waits on a completion flag and then on Playing again, and the room-change test waits for a player that is null at first. Both depend only on the condition being re-evaluated before each frame and once more at the end, which the shared helper has to keep doing. Pause and seek checks assert exact states right after the wait, so the helper must not step extra frames after the condition becomes true.

No new test is needed. The existing player and editor suites are the check, and they should pass unchanged through the shared helpers. What they pin down is that a fixed step count still advances exactly that many frames, that a condition wait returns as soon as the condition holds, and that a wait which never succeeds fails with the engine's exceptions in the message.